In the test scene that SceneBuilder puts together, two MyPage/gashapon paths don't behave as the game does. MyPageManager's event banner has no default material, so it can't show the downloaded event image. Each GashaponManager terra effect field for rarities 1–5 is a one-slot array with nothing in it, so a Terra draw can't play its effect or reach its prize popup. Both should be wired to real Resources assets so that tests can follow a gashapon draw through to the winning popup, and follow the event banner through to the image it shows.

Right now the five GashaponManager.terraFXPrefabRarityN fields go through ArraySizes with size 1. That gives an array of length 1, but the slot is probably empty or just a placeholder object, not a real effect prefab. A draw then probably stalls or throws before winningPopup opens. The fix is to map those fields in Prefabs to "SpecialFX/GashaponEffect". Prefabs used to call Resources.Load with the field's own type, and that fails for an array type. So SceneBuilder's fill step has to become array-aware: when the field is an array, it builds a one-element array of the element type from that one asset. I'm choosing this over adding a new dictionary for array prefabs because the existing key convention stays the same. It also keeps Prefabs as the one place that names asset paths, and I'll update its doc comment to say it now covers assets and arrays.

MyPageManager.eventBannerDefaultMaterial is a material, not a GameObject. Prefabs loads by field type, so "Menu/EventBanner" can come in as-is, provided that resource exists. The tests should pin down two things. Two Silver draws should each use up a prepaid amount and each raise the winning popup. Pressing the news Details button should log the web view and sync admin commands, with eventBanner active at the end.